When the start splash is showing, the automatic update check that runs during loading does not complete. It cannot find the update server's list even when that list is newer than the last recorded one. The splash also only repaints when a status change lets it, so it looks frozen whenever the loader works or waits between updates. The loader should be able to make its network calls normally while the splash is up, and the splash should stay responsive on its own. Callers should keep using Splasher exactly as they do now.

Right now Splasher creates the splash form with Activator.CreateInstance on whatever thread calls Show. Show and the Status setter then call Application.DoEvents so the form gets a chance to paint. Creating a form installs a WindowsForms synchronization context on that thread. From then on, the loader thread carries a UI context that it never pumps except in those DoEvents calls. Code in the update check probably captures that context and blocks while waiting for a continuation that needs it, so it stalls. The same cause leaves the splash unpainted during any long wait.

Sprinkling more DoEvents or removing the context around the update call would only patch one call site. Instead I want the splash to own its thread. I start an STA background thread that creates the form and runs Application.Run on it, and I block until the form's Load fires. That ensures the handle exists before anyone marshals to it. Every later touch (Show, Hide, SplashClose, SetStatusInfo) goes through a small helper that does a synchronous Control.Invoke. Because it is synchronous, status updates stay ordered with the loader's work. Marking the thread as background means a splash that somehow never closes cannot keep the process alive.

Some edge cases need care. The splash type must now be a Form as well as an ISplash, since I cast it to Form and Control. A second Show(type) still returns early. Setting Status with no splash still just stores the text. Close relies on SplashClose actually closing the form so Application.Run ends, and that is worth checking in the splash class. A test should show the splash, set a status, run AutoUpdateManager.CheckUpdateList against a local listener serving a newer list, expect true, and then close everything cleanly.